The control panel code raises compiler warnings that carry no meaning. There are doubled semicolons that form empty statements, a local that stores a parsed float nobody reads, a field that is only used as a temporary inside one loop, and a length variable that exists only to feed one comparison. Clear these up so real warnings stand out. Behaviour must stay exactly the same.

In this file there are two stray empty statements. One follows `CfgTypeInfo classInfo = iInfo.TypeInfo`. The other follows `MessageBoxIcon errorIcon = MessageBoxIcon.Error`. Dropping the extra semicolon changes nothing at runtime. In the combo-width loop over `_cbValues.Items`, `varForLength` is declared outside the loop and reassigned on every pass, purely to hold `ToString().Length` for the `> 35` test. I can inline that expression into the condition. The threshold stays 35, and the 95 px move and widening stay as they are. The existing comment still describes the rule, so it can stay. I'm keeping this to a mechanical tidy-up rather than restructuring the loop, for example with an early break or a LINQ `Any`. That way the set-location-and-size behaviour on each long entry stays identical.

The other files get the same treatment. In the float validation, the `float.Parse` call has to stay, because its only job is to throw `FormatException` or `OverflowException` for the catch. I only drop the unused `f`. In the storage-device setup, the `sdt` field is written and read only inside the foreach, so I compare `device.Type` directly and remove the field. Before removing it, I still need to confirm nothing else in that class reads `sdt`. No new tests are really needed. Existing checks should confirm that long combo entries still trigger the wider layout and that bad numeric text is still rejected.